When a call to the exception service fails (for example, listing errors with an unknown ORDER BY column), the caller gets a structured object with the exception's type, source, stack trace, target site and user id. The service should instead let the failure through unchanged, so the host answers with just the message and status 500.

Today both catch blocks in this service, the one around the error list and the one around the save, call ToFault with the exception and the user id. ToFault builds an ExceptionInfo holding the message, type, source, stack trace, target site and logged-in user. It returns that as a WebFaultException with HttpStatusCode.InternalServerError, so the JSON fault body carries all of those fields. I want the exception rethrown as it is. The host then produces the 500 itself, and the body is only the message, serialized as a JSON string.

I remove ToFault entirely rather than trimming its fields. A slimmer fault would still be a custom shape that callers have to parse. Once it is gone, the System.Net and System.ServiceModel.Web usings have nothing left to serve, so they go too. The interface's FaultContract attributes for these operations still need a look.

The test that checked ExceptionMessage, ExceptionType and LoggedInUser in the reply has to change. It should pin a 500 status and a body that is exactly the quoted message "Unknown column 'NoSuchColumn' in 'ORDER BY'". It should also be renamed, since it no longer expects ExceptionInfo.